Deserializing an XML element into an object throws when the element is missing or malformed, even though the code that calls it already checks for a null result. Such input should give a null/default result instead, so a bad element no longer aborts the whole flow.

Right now Deserialize<T> on an XElement creates a reader and casts whatever XmlSerializer returns, so bad input throws straight up to the caller. TryDeserialize wraps that in a try/catch and reports failure through its bool. The callers of Deserialize compare the result against null, so the throwing path never reaches that check. I'll make Deserialize delegate to TryDeserialize and return default when it fails. The reader and serializer work has to move into TryDeserialize's try block. If it kept calling Deserialize, the two would call each other forever. I'll also add a short comment saying that null is the expected signal. Whatever the catch block already does, probably logging, then stays the single place where failures are handled.

For value-type T, default is not null, so callers checking for null only make sense for reference types. That matters only if such callers exist. The layout view test that runs a full test through GridlayoutView now expects StartNewTest among the received actions instead of CommandMessage. It should still pin down that the run finishes with a history entry marked TestResult.Ok.